The OPC server lookup in the communication code no longer compiles against the reworked enum types in DRAVEVIO.PCM.Data. The OPC server object-type member and the EnumTypes reference need to match the current definitions again, so the build passes and OPC server nodes are still found.

Right now the lookup asks nso.Dso.GetAllNodesOnObject for every node of type EnumTypes.DataStructureObjectType.OPC_Server in EnumTypes.DataStructureType.CommunicationStructure. It then filters those nodes by protocol and ProgID kind. The enum set has been renamed across the solution: CommunicationBus has become CommunicationStructure, and the old ObjectType.Device and MODULEMAP_INST checks now use DataStructureObjectType.Module. The OPC_Server member probably went the same way and is now OPCServer. Another file in this namespace also gains a using alias, EnumTypes = DRAVEVIO.PCM.Data.EnumTypes. That suggests EnumTypes is now a namespace, and a bare reference to it may not resolve cleanly from here.

I'll follow the same pattern: add the alias and switch to OPCServer. The alternative is fully qualifying every reference inline, but the alias keeps the call short and matches the sibling file. The rest of the method doesn't change. A test should check that a communication structure holding an OPC server node still returns it from this lookup, and that the protocol and ProgID filtering still behaves as before.